When the ad manager's setup code runs more than once, for example after a scene reload, the existing AdMob banner and interstitial objects are overwritten without being released. This leaks ads and can leave a stale banner on screen. Each run of setup should free the previous banner and interstitial before creating new ones.

The setup method in Admanager does several things in order. It initializes Unity Ads, starts Heyzap and fetches a Heyzap interstitial. It then assigns a new BannerView with AdSize.SmartBanner at AdPosition.Bottom to bannerView, and a new InterstitialAd to interstitial, and finally calls BannerLaod. Nothing releases the objects those fields held before. If this code runs a second time, the old native AdMob views are orphaned. An old banner can stay visible and keep holding resources.

I intend to call Destroy on each field right before it is reassigned, using the null-conditional operator. On the first run both fields are null, so nothing happens. The null-conditional operator needs a C# compiler that supports it, which is worth confirming in the project settings. I could instead guard setup so it runs only once. That would stop the app from ever re-creating ads on purpose, so releasing and rebuilding is the better choice. Two other things still need a look: whether an OnDestroy handler should also release these objects, and whether the Heyzap and Unity Ads calls tolerate running twice. A test should cover two consecutive setup calls and check that the first banner and interstitial are destroyed and that exactly one banner remains.